Several view models subscribe a Closed handler named Wwpp_Closed to the editmultiple dialog. The name gives no hint of which window it serves, which makes the refresh-on-close logic hard to find and read. The handler should carry a name that says it belongs to editmultiple.

In this view model, two command paths open Galvalia.Views.editmultiple: one only when ISADD is false, and one only when MyCurrentItem is not null. Both hook wdial.Closed to Wwpp_Closed before ShowDialog. The handler name probably comes from an old local called wwpp, and that name tells the reader nothing. The fix is a pure rename to Editmultiple_Closed. It has to happen together with the method declarations in the sibling view models, where the handler refreshes the parent inside a try. Otherwise these subscriptions stop compiling. Behaviour does not change.

In the other view model I also rename the local wwpp to fenetremultiple so the two names stay consistent. I keep the handler as an ordinary method and do not turn it into a lambda, because every call site already follows the named-handler pattern. To check the work, I make sure the build succeeds and search for any remaining Wwpp references. After that, closing the dialog should still refresh the parent exactly as it does today.